The crow actor's event handling uses bare numeric event IDs: 16 for gameplay start, 603 for animation events, and 601 for animation changes. Nobody can tell what these mean without cross-referencing, and a typo would go unnoticed. The same happens in other dialogue actors and triggers. The crow's event references should use the project's named event identifiers so the code reads clearly, with behaviour unchanged.

Right now the crow's Update polls ProcessPersistentEvents with the literal 16u and a UniqueId, and passes OnGameplayStart. OnSelfEvent compares eventId against 603u. Both the "Complete" branch and StartLandSequence post 601u with AnimationChangingEventArgs. The comments explain some of these numbers ("Event 603 is assumed to always carry AnimationEventArgs"), but the code itself doesn't. The same literals show up in other dialogue scripts, such as 603 in the Nuzdha actor and a trigger, and 114, 1102, 831, 1409/1408/105 and 311 elsewhere. So the fix belongs across the whole set, not only here. I'll replace each literal with the matching YagaEvents member: GameplayStart, AnimationEvent, AnimationChanging.

Those members have to be compile-time constants for the existing switch/case sites in other files to work. For comparisons and calls they also need to be the same uint type, so that overload resolution on PostSelfEvent and ProcessPersistentEvents stays the same. I still need to confirm that each named value equals the old literal (16, 603, 601). If any mapping is off, the crow's landing never triggers or its animations stop switching. The comments that mention "Event 603" could reference the name instead, but they stay accurate either way. A test should check that YagaEvents.GameplayStart, AnimationEvent and AnimationChanging equal 16, 603 and 601, and that the land sequence still spawns ores on "Drop" and opens dialogue on "Complete".